The choose-cards test for the KuaFu card group edit screen checks the empty-selection tip on the chosen-cards preview, but it accepts an empty string as well as the real message. It also grabs whichever preview object happens to be found first. The test should confirm that an empty selection shows "No generals chosen" on the preview that was just opened.

Right now the test calls KF_choosedCardsPreviewCtrl.Show with an empty list. It then looks up the preview with GameObject.FindObjectOfType and asserts that the tip text is either "" or "No generals chosen". Allowing the empty string means the test passes even when the tip is never set, so it pins down nothing. FindObjectOfType also returns an arbitrary instance. If more than one preview exists in the scene, it may read a stale one. That is probably why the loose assertion was needed in the first place.

I want to scope the lookup to the panel under test with GetComponentsInChildren. I'll take the last element, on the assumption that Show appends the newest preview as the last child. Then I can assert the exact text "No generals chosen". This depends on Show reliably setting the tip for an empty list and on the preview ending up under panel. Both still need a look in the preview controller, and that code may need adjusting to guarantee them.